The network reception handlers decide whether a server reply succeeded by comparing its result code with several different "success" constants: ENetResult.SUCC, EResultCode.SUCCESS, EResultCode.success, EResultCode.Success and GameResult.Success, depending on the module. The welfare, sign-in, task, bless, miracle, email and arena handlers each do this their own way. These checks should all use the one success value from the shared result-code enum. That way every module reads the server's result the same way, and a change to the code table cannot leave some handlers checking against a stale constant.

In this welfare reception handler, each reply that carries a result (charge reward, cumulative charge reward, refresh exchange, buy fund, personal and server fund rewards) is deserialized and then checked with `vo.result != (int)ENetResult.SUCC`. A mismatch calls `NetResultCode.TipResult` and returns early. The other handlers follow the same pattern but compare against different constants. UITaskReception and UIMiracleReception use `EResultCode.SUCCESS`, UIEmailReception uses `EResultCode.success`, UIJJCReception uses `EResultCode.Success`, and UIBlessReception uses `GameResult.Success`. Every one of them represents "the server said OK", yet there are five spellings spread across two or three types.

The fix is to point every check at the single success member of `EResultCode`, which is spelled `scucess`. The spelling is unclear, but it is the member name, so I use it exactly as written rather than renaming it. Renaming would touch far more code. I also considered keeping `ENetResult.SUCC` as the canonical value, but `EResultCode` is already the type most handlers use, and `TipResult` takes these same codes. So `EResultCode` is the natural single source. In this file the `(int)` cast stays because the result fields here are compared as ints. The task, bless, miracle, email and arena handlers compare without a cast, and I leave that form as it is.

The main risk is numeric: the old constants must carry the same value as `EResultCode.scucess`. If `ENetResult.SUCC` or `GameResult.Success` differed, handlers would start treating good replies as errors, or the reverse, so I need to check the enum values. The email read path keeps its extra allowance for `error_email_is_read`, and only its success half changes. Early-return versus `break` behaviour in each handler stays as it is. More files than these probably still reference the old constants. I should search the project for `ENetResult.SUCC`, `GameResult.Success` and the other `EResultCode` spellings, and decide whether those members can then be removed.

A test should pin down two things for each touched command. A reply whose result equals the success code goes on to the normal handling. Any other code triggers `TipResult` exactly once and stops there. For email read, the `error_email_is_read` code should still be accepted.